The DriverControlLink constructor's first parameter is named OTADevice, although it receives a general DevicePcscServer channel, not anything over-the-air. The name misleads readers and named-argument callers. It should describe what is actually passed in, consistently across the transport variants.

Today DriverControlLink takes a DevicePcscServer called OTADevice, together with a slot and a device name. It opens a ControlPcscServer pipe named after the slot and stores the channel in remoteDevice. Nothing in the constructor treats the argument as over-the-air. It is just the device-side PCSC channel the link talks to, so the parameter name suggests a role it doesn't have. I'm renaming it to deviceChannel, which matches what it is and the DeviceChannel namespace the type lives under in the BLE variant. Renaming the remoteDevice field too would make this change bigger than it needs to be.

This is purely a rename. Behaviour, the pipe name and the field assignment stay as they are. The one edge case is callers using named arguments (OTADevice:), which would stop compiling, so I still need to search for those. The BLE-side DriverControlLink gets the same rename so both variants stay in step. No new test is needed beyond the project still building.